Tests in different suites build the same GUI button fixture in two separate places. The Finish tests have one helper and the LevelFlow tests have their own near-copy. Every test should make on-screen command buttons the same way, so a change to the button setup only has to happen once.

Today the Finish test base class has a ButtonWith<T> helper. It makes an inactive GameObject, sets its position, adds a 1×1×1 BoxCollider, an ObserverCollider, a Button and the command component T, runs an optional setup callback, then activates it. The LevelFlow tests have a private EndScreenButton<T>. It does nearly the same thing, but it takes only an x coordinate, leaves the BoxCollider at its default size and returns the GameObject. I will move ButtonWith into the shared base test class in Game.Tests so both suites can call it, and delete both old copies. ButtonWith is the more general of the two, since it takes a full position and a setup callback and returns the typed command, so it is the one to keep.

The LevelFlow callers then pass new Vector3(±2f, 0f, 0f) and take .gameObject from the result. One behaviour changes for them: the collider size is now set explicitly instead of left at its default. This is probably harmless, but those tests still need a look. The Finish base class probably derives from the shared base, which should be checked, so that its existing callers still compile. A test should pin down that the button's components are all present before activation, so that Awake runs with the collider and Button in place.